The length overlay tool no longer builds against the current overlay base class and geometry API, and the same problems affect the area and nodes tools. It should compile again and return the ArcGIS spatial reference behind a user-chosen custom spatial reference.

ShowLengthTool's constructor assigns to `Overlay`, but the sibling tools (ShowNodesTool, ShowAreaTool) are moving to a lowercase `overlay` member, so the base class probably exposes that name. GetSpatialReference converts the custom `ISpatialReference` with `ToCore()`. ShowAreaTool uses `ToArcGIS()` for the same step. Both should become `GetOrigin()`, which probably returns the underlying ArcGIS `SpatialReference`. The `SpatialReference` property's attribute passes a `ScaleMode` value as `SpecialCustomizableProperty`, which looks like the wrong enum type. I'll use `XtSpecialCustomizablePropertyType.None`, matching ShowAreaTool.

The ActiveMap and Layer branches of the switch stay as they are. I still need to check whether `None` loses a dedicated spatial-reference editor in the customization UI. A test should pin down that the Custom source returns the origin of the configured reference, or null when none is set, and that ActiveMap returns null without a map view.